When the signature registry confirms that the consultant signed, the matching CNAB 900 remittance header should be marked "Assinado". Today the header is found through the identifier the registry returns. If that identifier is not numeric, the status update fails, and if it does not match, the wrong header could be updated.

Inside the loop over pending rows, once `retornoStatus.operacao?.consultoraAssinou` equals "SIM", the code fetches the header with `Int32.Parse(retornoStatus.operacao.identificador)`. It then sets `StatusIntegracao` to "Assinado" and saves it through `AtualizarHeaderRemessaCnab900`. The existing comment says it plainly: a non-numeric identifier throws a FormatException. Beyond that, the external value may not even be our header id. We already hold `pendente`, the row we queried the registry for, so its `Id` is the key we should use.

I could switch to `Int32.TryParse` and skip rows that fail, but that keeps trusting a foreign value to be our primary key. Using `pendente.Id` takes the registry's identifier out of the lookup entirely. I'll update the comment to say this.

I should still check whether `GetHeaderRemessaCnab900ById` can return null, because that would fail on the `StatusIntegracao` assignment. A test should check two cases. First, a non-numeric `identificador` with a "SIM" answer marks the queried pending row as "Assinado". Second, a non-"SIM" answer leaves the row pending.